When a window managed by the expand-on-screen behavior grows, its new position is clamped to a screen coordinate of zero. On screens whose usable area does not start at zero, the expanded window can land off the visible area. Expansion should keep the window inside the actual screen bounds. Separately, detaching the behavior should fully unhook it from the window.

The method that computes the new position on screen takes the window's current on-screen position, subtracts half the expand size, and then clamps the result at a hard-coded zero. That lower bound only holds when the screen's working area begins at the origin. On a secondary monitor, or with a taskbar docked on the left or top, the usable edge is somewhere else, and the window can still be pushed past it. There is already a `screenOffset` value in scope, so I plan to clamp against that instead of zero, in both the comparison and the assignment. The upper bound seems to be handled earlier in the method, so I leave it alone. A test should check that a window expanding near a non-zero screen edge stops exactly at `screenOffset` and never goes below it.

In `OnDetaching`, the behavior unsubscribes from `SizeChanged` and `LocationChanged` but not from `ContentRendered`. The `OnContentRendered` handler probably gets attached in `OnAttached`, so it should be removed here as well. Otherwise a detached behavior could keep reacting to the window and keep itself alive. I still need to confirm the subscription site.